RaycastObject exposes its ray length as a public `distance` field, so it looks like an inspector setting even though it is meant to be fixed at 500. Someone could change it on a scene object without meaning to. The ray length should be a fixed internal value rather than something callers or designers can change.

Right now Update casts Physics.RaycastAll from Camera.main through the mouse position, limited by the public `distance` field, which defaults to 500f. It starts `nearest` at that same value and keeps the hit whose distance is at or below it. Being public, the field is serialized per instance, so a scene or prefab may hold a saved value that differs from the default. I'm turning it into a private constant of 500f, the same way the chat line limit and the curtain animation settings are being handled. Any saved override would then be silently dropped, so I need to check scenes and prefabs for one that isn't 500.

Both uses, the raycast length and the starting `nearest`, have to read the same constant, or hits near the limit could be treated differently. I also need to search other scripts for reads or writes of `RaycastObject.distance`, since those would stop compiling. A test should check that a collider just inside 500 units is still picked and that nothing further away is.